Initialize-NsxTUpstreamServerStatistics, like its sibling Initialize-* model cmdlets, names its verb through the wrong PowerShell verb group. The cmdlet attribute should reference the standard Initialize verb correctly so the module builds, the command name is unchanged, and the file drops imports it does not need.

The cmdlet attribute on InitializeNsxTUpstreamServerStatistics uses VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not in VerbsCommon, so this reference probably does not resolve. The fix is to point the attribute at VerbsData.Initialize. The verb string stays "Initialize", so the exported command name and its ConfirmImpact.None setting do not change. I prefer this over writing a literal "Initialize" string, because the built-in verb constants keep the verb tied to the approved list. The same mistake appears in many other Initialize-* cmdlets, such as NsxTDnsQueryAnswer, CapacityThreshold and ServiceCapability, so they need the same correction.

While editing the header, I also drop the EvteTo.Binding.OpenApi Exception, Provider and Runtime.Protocol imports. This cmdlet only builds and validates a local object, so those imports are probably unused, but I still need to confirm nothing in the file refers to them. A test should check that the cmdlet still registers as Initialize-NsxTUpstreamServerStatistics and still writes a default object.